When an image is taller than the maximum height given to the Star page-mode image command builder, the page height is capped to that maximum, but raster data is still sent for every row of the image. Only the capped number of rows should be emitted, so the data agrees with the declared page.

In the thermal page-mode image builder, a height above maxHeightDots already sets the page to maxHeightDots: maxHeightDots0 carries the capped row count into the header bytes. The raster loop, however, runs y up to image.Height. A tall image therefore sends more rows than the header announced, and the comment above the check even describes this mismatch. The fix is to bound the loop by maxHeightDots0, the same value the header uses, so the two cannot drift apart. I also need to reword that comment to say only the capped rows are emitted.

When the image fits, maxHeightDots0 is probably just the image height, so nothing changes there. That is worth confirming in the branch I am not touching. For a test, an 8×3 image with a limit of 2 should yield exactly two rows of raster data, 0x80 then 0x00, each followed by 0x0a, with the header declaring a height of 2. The third row must not appear.